The private helper in Dixon6MonitorStatusData that builds the function-status data sources has "Function" misspelled as "Fuction", both in its own name and in its expression parameter. The misspelling makes the helper harder to find when searching the codebase, and it looks sloppy next to the correctly spelled "FunctionStatus" paths it sits among. Please fix the spelling in the helper and wherever it is called, with no change in behaviour. The document paths, data sources and bit masks it produces must stay exactly the same.

Right now AddSystemStatusFuctionData takes a document, a path prefix, the system-state block address and an expression called fuctionBlockExp that selects one UInt16 field of SystemStatusExt. It sets three elements under the prefix: "Raw.DS" for the whole field, then "STATUS_FUNC_ENABLE.DS" and "STATUS_FUNC_ACTIVE.DS". The last two use postBitsLength 2 and masks read from a FunctionStateConst instance. The only problem is the "Fuction" typo in the method name and the parameter name. Nothing about how the data is built is wrong.

I'm doing a plain rename, not adding a correctly spelled wrapper and keeping the old name. The method is private to the partial class Dixon6MonitorStatusData, so no outside code depends on the old name. An alias would just leave the typo in place. Because the class is partial, its callers live in the other parts of it. I know of two: a loop over block numbers 1 to 20 that builds "FunctionStatus.N." paths, and another block that does the same with an index variable. Both need the new name, or the build breaks. I'll also search the rest of the project for "Fuction" so I don't miss another caller. The parameter is used only inside the method, so renaming it touches nothing else. I'll leave the string keys, the postBits values and the FunctionStateConst pairing exactly as they are.

Since behaviour must not change, the useful test compares the generated BsonDocument before and after the rename. For a few block numbers, the same paths should exist with identical data-source contents. If it compiles and that snapshot matches, the rename is complete.